The enum of SMS sending events for delivery notifications is being renamed so that its members follow the same naming as the delivery events the rest of the system raises. The old members, such as SUM_CHANGE and CHANGE_TO_NEW, no longer exist. The extension that builds the DeliverySmsNotificationTemplates object from delivery settings still refers to them, so the API project fails to compile. Point every template property at the matching renamed event. Each property must keep resolving the same SMS template it resolved before, so that customers keep getting the same messages.

Right now the extension method builds a DeliverySmsNotificationTemplates object by calling deliverySettings.GetSmsTemplateForEvent once per property. Each call passes a member of DeliverySmsSendingEventType. There are ten properties: SumChange, the eight ChangeTo*Status properties for unconfirmed, new, cooking started, cooking completed, waiting, on way, delivered and cancelled, and ChangeToClosedStatus. Each one currently uses a short name such as CHANGE_TO_WAITING or SUM_CHANGE. Elsewhere in the project the enum has been renamed to ON_DELIVERY_* members, and the old names are gone, so this file no longer builds.

The fix is a straight mapping from each old member to its renamed one. SUM_CHANGE becomes ON_DELIVERY_SUM_CHANGED. The plain status changes become ON_DELIVERY_STATUS_SET_ followed by the status. The two cooking ones do not follow that pattern: they become ON_DELIVERY_ITEMS_COOKING_STARTED and ON_DELIVERY_ITEMS_COOKING_COMPLETED. That suggests the domain treats cooking as an event on the items, not a status of the delivery. I need to be careful not to guess a STATUS_SET form for those two.

I am keeping the property names on DeliverySmsNotificationTemplates exactly as they are, ChangeToCookingStartedStatus included. Those names probably form the shape of the V10 API contract. Renaming them to match the enum would break clients for no gain. Putting a translation layer or a second enum in the middle would also add indirection when a one-to-one rename does the job. So I am only changing which enum member each property reads.

The main risk is not visible at compile time: the enum's underlying values. Stored settings may key templates by the enum's integer value or by its name. If they are stored by name, the rename could make GetSmsTemplateForEvent return nothing for settings saved before the change. That depends on how the settings are serialized and whether a migration exists, and it still needs a look. I also need to confirm that the enum still has ten members matching these ten properties. If a new event was added during the rename, it would silently get no template here.

A test should build delivery settings with a distinct template for every event type and call the extension. It should then assert that each property gets the template of its own event. That catches a swapped mapping, such as the two cooking entries reversed or waiting and on-way crossed, which the compiler cannot catch. If settings are stored by name, a second test should load a record saved under the old names and confirm the templates still resolve.